On this Android device class, the app list cannot be fetched the way callers expect. The agent on the phone already writes an app list file into its sync folder. Callers should be able to ask for the apps after a given delay and get them back through a callback without blocking the caller. They should get null when the list cannot be retrieved.

The class wraps device operations like FetchImage by delegating to mFunction, and it already has a pull helper. What it lacks is an override of prepare_apps that takes a DelegateGetApps callback and a delay in milliseconds. Given the delay, the work cannot run on the caller's thread. I queue it on the thread pool, sleep for ms, pull SYNC_PATH plus "app_size.xml" into a temp file, and parse it with MobileApp.parse_with_dom. I then delete the temp file whether or not the pull worked and invoke the delegate. I store the delegate in _get_apps_delegate, which I probably need to add as a field here or on the base class.

Edge cases: a failed pull leaves apps null, so the callback gets null. An exception in parsing would go unhandled on a pool thread, which probably needs a look. The new usings for IO, Threading and TcpTunnelLibrary have to be added. A test should pin down that the callback fires once after the delay, with parsed apps when the file exists and null when the pull fails.